The base document page lacks several members that the printing and Konzern code expect: the page's kind, the attachment printed in its place, a relevance flag for grouped pages, and a busy flag. The code needs them to build, and current print and page behaviour must stay the same.

Right now the page class has things like ForceSubTabHeadersAreVisible and the shared static EditNoteWindow. It has nothing for page type, attachment link, relevance or busy state. Code elsewhere, probably the print routine and the Konzern main pages, reads or sets these on a page, so the page has to provide them. Nothing gives a page a type or links an attachment yet. So I keep these as plain state and compute nothing. PageType is a settable auto-property left at the default of WpBasicPageType. Per my note, that makes every page Remote, so printing keeps an Auftragsplanung page's sub-pages as it does now. IsRelevanz and IsBusy are plain settable booleans. The Konzern main pages set and read IsRelevanz themselves.

AttachmentLink is get-only and created with the page. Callers never see null, and its AttachmentId stays Guid.Empty, meaning no attachment is printed in place of the page. A test should pin down the defaults on a freshly built page: PageType is Remote, AttachmentLink is non-null with AttachmentId equal to Guid.Empty, and IsRelevanz and IsBusy are false. Setting IsRelevanz should round-trip. I still need to check every caller to confirm it only expects these defaults.